When a player claims the weekly league reward after the week has ended, the server refuses the claim, but nothing tells the player. The reward presenter just stays open and the refused request goes unnoticed. A refused weekly reward claim should be reported with the same exception popup that a refused rank request already gets on the result screen.

The reward presenter's response handler switches on the response code. It handles only ResponseCode.OK, where it calls Close(true). Any other code falls through without doing anything, so a late claim leaves the presenter open and says nothing. The rank request path already surfaces failures through the exception popup. I want the reward claim to behave the same way, so I add a default branch that passes the code to ApiExceptControl.Except. I route it through that existing handler instead of writing popup logic in the presenter, so the player sees a consistent "Popup_Exception_1Btn". The presenter still closes only on success, and I update the comment to say that.

For the test, I extend the existing rank-refusal test to cover a refused getReward as well. I stub getReward with code -11002 and stub Platform.getTimestamp so that TimeControl can sync before the presenter opens. Then I open LeagueWeeklyReward through PresenterFactory and assert that the failure popup opens. The popup holds the client, so the test closes it, unpauses the client, and closes TimeControl before leaving the league.